Several test classes reach into the FRM_REPORTS viewer to count the rows it shows for a report table. Each one walks the tab control, finds the page, takes the grid and casts its DataSource, copied inline or kept as a private helper. We want one shared way for every test to read those rows, so the tests stay short and agree with each other.

In this purchases test, the due-date summary check reads the CRVISOR of FRM_REPORTS. It takes the single TabControl, picks the TabPage whose Text is "CS_REPORT_VENCIMIENTOS_RESUMEN", takes its only DataGridView, casts the DataSource to DataView and asserts Count is 1. The same chain appears in the program tests, and the reports tests have their own private Filas helper. Filas returns only an Integer, so one invoices assertion that needs the first row's ID repeats the whole chain.

I am adding a protected shared Vista(TABLA) to the Programa base class and having it return the DataView itself. Returning the view rather than a count serves both the row-count checks and the row-value checks, and Filas can then be deleted. Because the lookup uses Single, a missing tab or grid still throws, so a failure still shows up clearly. Here the assertion becomes Vista("CS_REPORT_VENCIMIENTOS_RESUMEN").Count equal to 1, and the expected count does not change.